The story side icon's shortcut button is still fetched and typed as a BTButton. Other popups in the project are moving to UIButton. This icon needs to follow, so that its "Popup/Button" shortcut keeps responding and clicks still reach OnShortCutButtonClicked.

StorySideIcon keeps a buttonButton field typed BTButton. During setup it looks up "Popup/Button", calls GetComponent<BTButton>(), and wires SetInputDelegate(OnShortCutButtonClicked). Other popups, such as ShopBuyPopupState and TutorialOpenDisplayPopupState, now use UIButton for the same kind of lookup. That suggests the button prefabs carry UIButton. If this icon's prefab does too, GetComponent<BTButton>() probably returns null and the SetInputDelegate call fails.

The smallest fix is to change the field type and the generic argument to UIButton. Nothing else in the class has to change, because UIButton exposes SetInputDelegate with a compatible delegate and the other popups already call it that way. I still need to confirm that the "Popup/Button" object in this icon's prefab really has a UIButton. I also need to check for any other BTButton references in this class. A test should load the icon, check that buttonButton is not null, and check that a click on it reaches OnShortCutButtonClicked.